The chapter report scene built for the game-run tests is only a bare shell. Its record list and the scale beneath it are not set up, and its buttons have no labels. The share panel's platform buttons and message parts are also not arranged. As a result, tests cannot check that a finished chapter's report lists its key records. Nor can they check that a player can pick a platform (QQ, 教育平台 and the others), see the captured message, press 分享 and be rewarded, or close the panel with 返回. The scene needs to be complete enough for tests to walk the report and share flows by their on-screen text.

Today the scene setup destroys the report view it finds. It roots a fresh UIChapterReportView named "ReportView" under report.rootView. Then it hides rootView and panel_share and activates the root. Nothing on the fresh view is configured. Its gridView has no cell prefab or cell size, and its scaleView has none either. btn_close and all the share buttons carry no text, so a test that clicks "QQ" or "分享" has nothing to find. The share panel's parts are not grouped the way UIPanelShare expects. The report tests need "数数", "75.00%" and "闯关成功次数：3" to appear from the key records. The share tests need the platform buttons visible before capture and the message, screenshot and share button appearing only after it.

I will make a "Prefabs" holder under the root and deactivate it. The KeyRecord and Scale cell prefabs live there, so they neither show on screen nor act as live items. I still need to check that GridView activates the clones it instantiates from an inactive parent. Records get a vertical-only scroll of 600 by 400 with 600 by 50 cells. The scale gets a 600 by 40 strip with 60 by 40 marks, so it spans the bars' width. For sharing, I set buttonGroupIsOutPanel so the platform buttons sit outside the inner message panel, and I move them into buttonGroup. I set hasShareAward and move btn_share, btn_close, ipt_message, rimg_image and txt_charCount into panel_share.panel_share. That inner panel starts hidden, since capture is what opens it. The labels must match exactly what the tests click.

This setup only works if UIChapterReportManager wires panel_share's share, capture, before-share and hide callbacks in Start, so that needs to land alongside. Tests should pin down several things. The key-record request carries chapterID 101, and its rows render. A QQ share captures, uploads that exact image with targetId 101, shares the returned image URL and credits the award. A cancelled share ("你取消了分享") requests no award and leaves crystal unchanged. No engine exceptions are raised.